The gunner enemy's prefab in the test scene does not carry the child that the game's code and the updated tests expect, which is "EnemyGun". The gun should be shown in the gunner's hand while he shoots, and it should drop as a pickable gun when he dies. The pickup-from-enemy wiring has to hook onto that same object.

Right now the scene builder looks up a child called "droppedGun" on spawn.enemyPrefabs[1]. It attaches GunPickFromEnemy to that child and points its gun field back at the same object. The updated gameplay test looks for "Gunner(Clone)/EnemyGun" and expects it to be active in his hand once he reaches his gun's range. After the gunner is killed, it expects "EnemyGun" to have no parent, to be active, and to have an enabled BoxCollider. The name the builder uses has to match. I am probably also changing Enemy() to create that child. That part still needs a look, so I can confirm the gun child carries a BoxCollider and is named EnemyGun.

Renaming the lookup is simpler than keeping a separate dropped copy. One object then serves both as the held gun and as the dropped pickup. Transform.Find returns null on a miss, so the name must match exactly or .gameObject throws while the scene is being built. The test should pin down the gun's state in the hand, its unparenting on death, and its enabled collider.